The two bulk-delete methods in the data layer add up a row count inside their transaction callbacks and then discard it, ending each callback with a pointless bare return. This dead code is misleading, because it suggests a count is reported. I want these methods tidied with no change in behaviour.

Both methods pass a callback to database.RunInTransactionAsync. The first deletes each item in items by its primary key. The second deletes each Guid in primaryKeys through db.Delete<T>. In both, the int that db.Delete returns is added to a local rows. Nothing reads rows, and the callback ends with a bare return. The comment in the first method even admits the sum is never returned. One option is to return the count to callers. But the callback is used as an action, and callers probably only await a Task, so doing that would mean changing the method signatures and every caller for a number nobody asks for. I would rather drop rows and the trailing return, and call db.Delete for its effect only. I keep the comments accurate: "matched by its primary key" and the note that T must mark a Guid primary key.

Behaviour has to stay the same. Every delete still runs inside one transaction. When there are no items, the method still falls through to Task.FromResult(0). A key that matches no row still deletes nothing and does not fail. A test should check three things: a bulk delete removes exactly the given rows, a delete by Guid keys removes the matching records, and an empty input completes without touching the database. I am tidying similar small redundancies in nearby files at the same time.